The host's per-line status summary reports money, level, the tavern, day and clock time, but says nothing about how bright the sun or moon is. Without that, day/night lighting can't be checked from the log. The status line should also report the sun's and moon's light intensity.

Hands.Status builds one line from GameStatus and DayNight: money, exp, level, reputation, cleanliness, whether the tavern is open, the day, and the time as hours from dayTime and minutes. Program.Line logs it after every line it runs while a GameStatus exists. That tells me what the clock says, but not whether the lighting actually follows it, and that is what a day/night check needs. I'll append sun= and moon= fields to the same string, formatted to one decimal.

I'll look the objects up by name with GameObject.Find("Sun") and "Moon" and read Light.intensity. Then the summary doesn't depend on how DayNight holds its lights, which still needs a look. Status can also run where a scene has no sun or moon, so I guard the lookup with the null-conditional. A missing object then prints an empty value instead of throwing. A found object without a Light component would still throw. A test should advance time across dusk and check that the logged intensities swap.